The step multiplier button currently gives its bonus the moment it is clicked. The ad is shown but its outcome is ignored, so a player who skips the rewarded video still gets the bonus. The step should rise only when the rewarded video is watched to the end. A skipped ad should leave the step unchanged. The button should be wired to the ad action, and the console harness should drive it as "ShowAds". That keeps the reward tied to the ad, which is the whole point of the button.

Right now the harness in Game builds the buttons by name from the string "UpdateText PlusStep Mute UnMute Quit". It gives the "PlusStep" button a Text child and hands it to SubsButton as step_button, and Click dispatches by that name. On the SubsButton side, PlusStep calls ShowAds and then unconditionally disables the button and increments step. Whatever the ad returns, the reward is paid. The fix in SubsButton is to strip ShowAds out of PlusStep and have ShowAds pass a ShowOptions resultCallback that calls PlusStep only when the result is ShowResult.Finished.

Given that, the entry point the player presses is ShowAds, not PlusStep. So in Game I rename the button key to "ShowAds" everywhere: in the list of method names, in the Text child parenting, and in the pew.step_button assignment. Click then reaches ShowAds through the same name-based dispatch, probably reflection on the method name, which I still need to confirm. I am not keeping the "PlusStep" name and calling ShowAds from inside it, because that is the coupling that causes the bug. I also drop the console hint that lists valid commands. It would now name a stale button, and unknown input simply falls through to the status line.

Tests should pin the behaviour down. Clicking ShowAds with Advertisement.result set to Skipped leaves step at 1. With the result set to Finished, step goes to 2, and a second click is ignored because the button is disabled. After 61 seconds the step rises again and the new label reads "x3". The escape and mute tests do not depend on seeding, so they can construct Game directly.